The shared enums used by the Oracle-to-Snowflake conversion have been renamed and consolidated: function target transformations, target languages, procedural object kinds and priority levels. The function-definition handler still refers to the old member names, so the project no longer builds. Please update this handler to the new vocabulary without changing its behaviour. Owner-lookup package functions must still be lifted to a procedure and recorded under their normalized key. UDFs migrated to Snowflake Scripting must still fall back to plain SQL.

When a function is an owner-lookup function, this handler forces its target transformation to the procedure kind. It stores that override in ctx.UserDefinedFunctionTargetTransformation under the key from UdfToProcedureHelper.NormalizeFunctionKey. Only after that does it set IsInsidePipelinedTableFunction and IsInsideLiftedSqlFunction, because both depend on the final target. Later, if ShouldMigrateToSnowScript is set and the target is UDF, it updates the procedural context with the SQL language, since SnowScript is not supported there. All of this names FunctionTargetTransformation.Procedure and TargetLanguages.Sql. Those members are now ToSsProcedure and SQL, so the file fails to compile.

I am updating the references rather than adding aliases for the old names. Aliases would leave two names for the same concept, and the other replacers are already moving to the new ones. The main care point is consistency. The value assigned for owner-lookup functions must be the same member that the IsInsideLiftedSqlFunction comparison checks. Otherwise lifted-SQL handling would silently stop for those functions. The ordering comment stays valid, because the flags are still set after the override.

OraUdfTransformationService.GetProceduralContextInformation has its own switch over these enum members, which is also being reworked. I still need to check what kind and language it now returns for ToSsProcedure. Tests should check that an owner-lookup function records ToSsProcedure and sets IsInsideLiftedSqlFunction. They should also check that a UDF migrated to SnowScript ends up with a SQL procedural context.